The cost helpers on ShipPlan have numbered names: GetTotalCost1/2, GetCommandModuleBuildCost1/2 and GetHullSizeAndCost1/2. The names hide the real difference, which is whether the method reads a saved hull plan grid or the editor's hull dictionary. Callers and readers have to open each method to find out which is which. The names should say what input each helper takes. The test doc comments also point at issue numbers that mean nothing in the code, and they should simply describe what the tests cover.

Today ShipPlan has two families of static helpers. The "1" versions take an int[,] hullPlan. The "2" versions take a Dictionary<Tuple<int,int>, HullSectionImage> editHull. The instance method GetCommandModuleBuildCost picks one family depending on whether editHull is null. I plan to rename them to a FromPlan suffix and a FromEditHull suffix. The parameter type already tells these apart, so plain overloading would also compile. I am not using overloads because a null editHull argument could make a call ambiguous, and because explicit names read better at call sites like ShipInfo. The renames only change names. The summation in GetHullSizeAndCostFromPlan stays as it is, apart from giving its locals readable names (cost, maxHealth).

Every caller has to move with the rename. That covers ShipInfo's panel code, the instance dispatcher, InPlayTests and ShipDesignTests, and I still need to search the rest of the project for any remaining GetTotalCost2-style callers. The existing assertions in ShipDesignTests already pin the behaviour: size 10 and cost 10.25 for the sample row, total cost 5+115+10, and a command-module cost of 28 for the "big" design. They should pass unchanged under the new names. While I am in the test files, I will reword the summary comments to drop the issue numbers.